The Play Games prerequisite check in the bootstrapper carries redundant null handling around its registry reads. It checks for null before calling string.IsNullOrEmpty, copies UserName through a temporary with a null guard, and adds a null-coalescing fallback to a value already known to be non-empty. It works but reads as if something subtle is going on. I want these checks simplified so the intent is plain, with no change to what the prerequisite check accepts, rejects, logs or returns.

The method reads InstallFolder through a null-conditional on the product key, then OmahaAppId, then UserName, then the apply-new-version CommandLine under the client key. Both the InstallFolder and OmahaAppId checks test `== null` and then call string.IsNullOrEmpty. The CommandLine check tests `!= null` and then `!string.IsNullOrEmpty`. IsNullOrEmpty already covers null, so the extra tests do nothing. Inside that block, `commandLineValue ?? ""` can never fall back to the empty string, because the value has just been shown to be non-empty.

UserName is read into a local and assigned only when it is non-null. Otherwise userName keeps whatever value it had before. The comment says a missing value should leave null, which Run treats as allowing any user. So I want to assign `key.GetValue("UserName") as string` directly. That matches the comment only if userName is null at that point. It is probably an out parameter or a local set to null earlier, but I need to check where it is initialized before relying on that. If it can hold a non-null default, the direct assignment changes behavior and I should keep the guard.

The rest stays as it is: the trace messages, the false returns, and the reliance on installFolderValue's null check to prove the key exists. Tests should cover a missing product key, an empty or missing InstallFolder, an empty or missing OmahaAppId, a missing UserName leaving userName null, and a missing versus empty CommandLine leaving applyNewVersionCommandLine unset.